Pinning or unpinning a repository in the version control list should be saved only when the user actually toggles the pin. Merely building the repository's view model currently writes the repository back to the working team's store with its existing pin state. Only real toggles should be stored.

Today the view model watches the model's own IsPinned through gitRepository.WhenAnyValue. WhenAnyValue emits the current value on subscribe, so every construction runs the handler. That handler sets repository.IsPinned and, probably, calls workingTeamService.Repository.AddOrUpdate, which is a needless store write for each repository shown. Because the source is the model and not the view model, it is also unclear whether a pin toggled through the view model reaches the store at all.

I will make the view model's IsPinned the source. It is seeded once from gitRepository.IsPinned, and this.WhenAnyValue(x => x.IsPinned) is observed with Skip(1), which needs System.Reactive.Linq. The seed assignment happens before the subscription, so Skip(1) drops exactly that loaded value. The commit view model already uses the same Skip(1) pattern for IsAmending.

A test should construct the view model and check that nothing is written to the store. It should then toggle IsPinned and check that the model is updated and the repository is stored once.